Two path-lookup helpers in MelbeMex put values into a local variable that is used exactly once and then discarded. This makes short methods longer to read. Tidy them up so they read directly, with their behaviour left exactly as it is.

In the helper that pulls a path out of a line, the text from index 4 up to the first '*' is placed in a local named path, which is then returned on the next line. In the megapfad.ini lookup, the file's lines go into a local array that is used only once, as the source of the foreach. Neither local gets any further use, so I can return the Substring call directly and iterate File.ReadAllLines inline. I considered switching to File.ReadLines for lazy reading. I am not doing that, because the loop may return early and I don't want to change when the file handle is held or how read errors surface. This is a plain inline.

Behaviour has to stay identical. A missing '*' still gives a negative length, which throws inside the same try, so the catch still returns the default path. The File.Exists early return still comes before any read. Any existing tests for path resolution, the ones with and without '*' and with and without megapfad.ini, should pass unchanged.